When the score database can't be reached, opening the scoreboard crashes on the query against a disposed connection. It should open empty and report the error. Once the server is back, reopening the scoreboard should load the scores. The connection shouldn't stay open between visits.

Right now a failed Open in the connection method disposes dbConnection and swallows the exception. getScores then builds a MySqlDataAdapter over that disposed object, and Fill is where it blows up. The failure is never reported, and the field stays disposed, so a later attempt can't recover. I'll log the exception message and, after disposing, put a fresh closed MySqlConnection into the field. That way a later attempt starts from a usable object and can try again. In getScores, after clearing Names, I'll return early if the state isn't Open. That means the board shows empty instead of throwing. I'm not letting Fill open the connection itself, because that would just retry the failing server in the middle of a draw.

The connection also stays open after the board is dismissed, so the hide path should Close it. Pop then reopens it on the next visit. The score-entry screen has the same pattern and needs the same guard in getScores and insertScore. Its two-player Pop also has to respect hiding. A test should do the following: point ConnectionString at an unreachable port, open the board, and expect it to be visible with Names empty. Then restore the string, reopen, and expect "1  Top" as the first name. Finally, dismiss the board and expect the connection to be Closed.